The test that drives the Salesforce backup engine directly builds its connection from hard-coded test credentials and puts the backup folder straight under the test destination. It never touches the job file the wizard saves, so a break in how a saved job's credentials or destination are read back would go unnoticed. The test should take both from a job saved the way the wizard saves it, just as the backend does. Separately, teardown should always delete the destination folder. Today a leftover environment switch can leave files behind and affect later runs.

Right now the engine-level test calls AddSessionDetailInFile through reflection, then opens a CSalesForceConnection with Credentials("right") and builds strBackup from m_strDest. No job file exists for that project and job, so the test checks the engine in isolation from the saved configuration. The backend exe test, BackendExeWithRefusingLicenceBacksUpNothing, does write a job. It creates a CSalesForceDestinationPath, sets it to m_strDest and calls CSalesForceJobInfoWriter.WriteInXML. That is the only place the saved-job path comes into play, and that test expects nothing to be backed up, so the read-back of credentials and destination is never checked in a run that actually backs up.

I want the engine test to start from the same artefact the wizard produces. I'll pull the job-writing code out of the exe test into a small helper, WriteJob. It writes JobInfo.xml with the same arguments as today and returns CPathHandle.GetJobInfoPath for the project and job. Both tests then call it, so they describe the job in one place. In the engine test I'll build a CSalesForceJobFactory with a null argument, connect using factory.ReadCredtionals(strJobInfo), and take the backup root from the m_DestinationPath of factory.ReadDestination(strJobInfo), cast to CSalesForceDestinationPath. If the writer and the reader stop agreeing, the connect assertion or the backup location now fails. I'm assuming the factory accepts null for this use. That still needs a look, but it is the lightest way to reach the readers.

I could have just checked that JobInfo.xml exists, or compared its fields with Credentials("right"). Going through the factory is closer to what the backend really does, and it keeps the test about behaviour rather than file layout. The cast to CSalesForceDestinationPath matches what WriteJob stores, so it should hold. If the factory ever returns another destination type, the test fails loudly, which I can accept.

Teardown currently skips deleting m_strDest when the KEEP environment variable is set. A leftover destination can make Assert.False(Directory.Exists(m_strDest)) in the exe test depend on an earlier run, so I'll drop that check and always delete the folder when it exists. m_strData is already deleted unconditionally.

The engine test should still pass with the same assertions. The difference is that a broken credential or destination read-back now shows up there too. The exe test keeps its behaviour and only uses the shared helper.